Zooming to a dragged rectangle on the canvas frames the wrong region. The selected corners get converted to physical coordinates, but the resulting view does not match the area the user selected. The view should fit exactly the rectangle that was drawn, because zoom-to-selection is unusable as it stands.

In this branch the code builds four corner points from the rectangle e, converts them with shape_manager.Logic_to_Physics, and then calls GlobleManager.GetMaxRectangle and viewport.DefaultViewport. Both calls currently pass the bounds in the order xmin, ymin, xmax, ymax. The bad framing points to these methods declaring their out and in parameters as xmin, xmax, ymin, ymax, and I still need to confirm that against their signatures. If that is right, the X maximum lands in ymin and the Y minimum lands in xmax. The viewport would then receive a crossed rectangle.

I'll fix the argument order at these two call sites to xmin, xmax, ymin, ymax and leave the methods' signatures alone. Other callers probably already use that order, and reordering the signatures could break them. A test should drag a non-square rectangle, where the swap becomes visible, and check that the viewport's X and Y extents match the physical corners.